The picture panel builds the paths to its liquid and gas background diagrams (CNRADRELl.jpg and CNRADRELg.jpg in the image folder) by gluing strings to SystemConst.ROOTPATH with hard-coded backslashes. This is fragile: a root path that ends with a separator gives a doubled separator. The file also carries several unused using directives. I want the image paths built cleanly and the dead imports cleared out.

Right now the liquid section sets filePath1 and the gas section sets filePath. Each does this by adding a literal such as @"\image\CNRADRELl.jpg" to SystemConst.ROOTPATH. The result depends on ROOTPATH having no trailing separator, and it writes the Windows separator straight into the string. Image.FromFile then loads that path. A badly formed path makes it throw, as the nearby comment says. I'll use System.IO.Path.Combine with the root, "image" and the file name as separate parts. It handles the separators and reads plainly. I'm fully qualifying System.IO.Path because the file doesn't import System.IO, and one call site each doesn't justify a new using. The file names stay exactly as they are, including the odd-looking "CNRADRELl". I must not touch them, or the lookup breaks. Path.Combine behaves differently if a later segment is rooted, but "image" and the file names are plain relative names, so that doesn't arise here.

While I'm here I'll drop the usings for GALNONIA.common.view, common.tool, common.manager, input.common.tool and common.entity. They look unused, but I still need a build to confirm that nothing in this file uses types from them. A quick check should show that both diagrams still load from the image folder under the root, whether or not the root ends with a separator.